The polygon nesting engine's test suite does not yet cover two behaviours users depend on. The first is that grain-locked parts are only ever turned end to end, never a quarter turn. The second is that an optional part never causes an extra sheet to be opened. Both need regression tests so that a later change cannot silently break grain direction or waste material.

Only the test class changes here. The engine itself stays as it is, so I am pinning down behaviour that probably already exists rather than fixing it. PolygonNestingEngine exposes AnglesFor, which produces the candidate rotations for a part from the settings. PartShape.Create accepts grainLocked and isOptional. For rotations I use a rotationally asymmetric L-shaped outline, so the test is about angles and not about a symmetric shape collapsing its candidates. I set AngleStepDegrees to 90 on top of the existing Fast settings. A free part should then yield 0, 90, 180 and 270, and a grain-locked one only 0 and 180. The exact sequence and order are asserted, so a change in ordering would also show up.

For the optional case I give the engine two 300×300 sheets and two parts of 250×250: one required and one optional. They cannot share a sheet. The required part takes the first sheet. The optional one must end up in Unplaced rather than opening the second sheet, so UsedSheetCount has to be 1. If the assertions fail, the engine needs a look.